When a project uses a different seismic type per prescribed node, the merge task checks that seismic acceleration data is not applied to nodes that receive displacements. That check reads the displacement file path straight from the loadcase combination, not the resolved, unpacked displacement file the rest of the task works with. So it can look at the wrong or unusable path and report wrongly. The check should use the same resolved displacement file as the merge.

In the calling method, when lc.RunMerger is set and UseDifferentSeismicTypePerPrescribedNode is on, CheckThatSeismicDataIsNotAppliedToDisplacementNodes is called with the loadcase and the seismic acceleration file path. Inside, it gets its own displacement path from lc.Combination!.SeismicDisplacementInputFile. The caller already has a seismicDisplacementFilePath local, which is probably the resolved and unpacked version. The raw combination value may point to a packed or unresolved location, so the check reads a file different from the one the merge uses. The null-forgiving access on Combination also assumes a combination always exists.

I'll give the method a nullable seismicDisplacementFilePath parameter, pass the caller's resolved path, drop the local lookup, and document the parameter as the resolved, unpacked path. That is better than re-running the resolution inside the static method, which would duplicate logic and risk drift. The rest of the method keeps using the same variable name, so nothing else changes, but I still need to check how it handles a null path. A test should cover a combination whose displacement input is packed or relative. It should pin down that the check reads node ids from the unpacked file and reports an overlap with acceleration nodes, and stays silent when there is none.